Closing a reminder case because the pupil lost the book has no test. After such a close, the case must count as finished, the copy must be marked missing and no longer lent to the pupil, and exactly one log entry must exist for that copy. A list that also holds a case without an id must still be processed.

MahnService.CloseVorgang takes a list of MahnwesenObj and a finish mode from enumMahnwesenStatusFinishVorgang. The neighbouring test covers a different close path, where the reminder row disappears from bu_mahnwesen and bu_indi keeps the borrower "17". The BuchVerloren_CloseVorgangLostBook mode touches more tables. It should set the case's mw_status, flag the copy in bu_indi as verschwunden, clear leihschuelerid and write to bu_log. None of that is pinned down today, so a change in any one step would go unnoticed. A list entry without an id is the edge I most want covered: if the service parsed an empty Id it would probably throw, and the whole batch would fail.

I follow the existing pattern. I seed copy F000000002 of title M000000002 as lent to pupil 17 and build MahnService with a null second argument and default OptionenObj. I open the case with OpenVorgangMahnwesen, then close it with a list that puts a fresh MahnwesenObj ahead of the real case. The test asserts that the call returns true and that mw_status equals StatusMW.Closed_RueckgabeMW. That is the status the lost-book close writes, and the test records it explicitly. It also asserts that verschwunden is "J", that leihschuelerid is empty, and that exactly one bu_log row exists for the copy.